The camp tests cover the darkness only through its chest key popup. Nothing checks that a player can walk from the camp's left area into the darkness and reach its stage, and nothing checks that a player who has not yet cleared the adventure's areas is turned away. Both paths are central to how returning players reach the darkness. A regression in either would ship unnoticed. We want tests for both. One should show the darkness screen with the keys held and then load the stage. The other should show the not-cleared error and stay in the camp.

Today the camp test class has a case that taps bt_openKey and expects the error_noEnoughDarkKey popup, so the darkness screen's key handling is partly covered. The entry flow is not covered. That flow goes from the camp's left side (bt_left) to the darkness building (bt_Darkness), opens the Darkness GUI set, taps bt_join, answers the confirmation popup, and lands in the Stage scene. CampRun.ToCamp already lets a test seed the server. I use it to give a return feather, a count of cleared zones via GiveClearedZones, and DARK_CHEST_KEY material, so the setup needs no new plumbing beyond maybe those server helpers, which I still need to confirm exist with those signatures.

The join asks for confirmation through the common popup, and the tests have no helper for answering it. Rather than reach into CommonPopupManager in each test, I add a small static helper on CampRun. It takes a yes/no flag defaulting to yes, picks bt_yes or bt_no, waits until that button is active in the hierarchy, then taps its transform. Waiting on activeInHierarchy matters because the popup may animate in, and a tap on an inactive button would be lost silently. It does mean the helper depends on CommonPopupManager exposing bt_yes and bt_no as GameObjects, which I should check.

For the positive case I give 20 cleared zones and 2 keys. I assert that num_key's UILabel reads "2" after the darkness opens, then wait for loadedLevelName to become "Stage". Per my understanding the darkness starts game mode 1309, which the comment records, though the test only pins the scene change. For the negative case I give 19 cleared zones, one short of the darkness zone's _need_zone, probably 20. After answering the popup I expect error_not_clear_all_stage as the current popup message. Then I run a few frames and assert the level is still "Camp", so a late scene load would still be caught.

The edge that matters is the boundary. One test at the threshold and one a single zone below it pins the comparison exactly, so an off-by-one in the need-zone check fails one of them.